The layer-flattening command's loop flag is named `endFlg` (and `endflg` in the recursive helper), which reads as "stop" even though a true value means "something changed, keep going." Anyone reading the do/while loop or the return value of `MoveChildLayerToRoot` has to work out that the name means the opposite of what it says. Rename these flags so the names match their meaning. Flattening behaviour, undo grouping and layer order must stay exactly as they are. This is a readability change only.

Today the flatten routine runs a do/while on `endFlg`. Each pass resets the flag to false and walks the top-level layers. When it finds a group with no plain layers inside, it removes that group and sets the flag to true. Otherwise it takes the result of `MoveChildLayerToRoot` for that group. Either way it breaks, and the loop repeats while the flag is true. So true means "a change was made, rescan," which is the reverse of what "end flag" suggests. The helper's local `endflg` has the same problem. It starts false, takes the result of the recursive call for the first non-empty subgroup, and is returned. The return value means "a layer was moved," and the comment there already says that returning false stops the outer loop.

I'll rename the outer flag to `changed` and the helper's local to `moved`. Each name then says what true means at the place it is set. I could flip the flag's sense to keep an "end" name, but that means negating every assignment, the return and the loop condition, and that risks a real behaviour change. A plain rename does not. I'm keeping the two names different because they mean slightly different things. One covers any structural change, including removing an empty group. The other means one plain layer reached the root.

Nothing else has to change. Both flags are locals, and the method signature and return type stay the same. The existing comments already describe the flags as "change" and "moved," so they now match the names. A test should check that flattening nested groups gives the same final layer order as before, for example group G holding A and B ending up as A then B with G removed. It should also check that the whole operation is still a single undo unit.